In ChickenAnim, the code that picks a random next position for a dragon has if/else branches on the X and Y axes that do exactly the same thing. That makes it look like a special case for negative coordinates exists when none does. It should read as one plain calculation, with movement unchanged.

Right now, picking the next X inside the do-while loop draws xPos from -300 to 300. Then it checks whether posX and xPos are both at most zero. Yet each branch sets exPos to posX - xPos. The Y loop does the same with posY, yPos and eyPos, using a range of -180 to 230. The conditional does nothing, and a reader may think a sign-dependent distance was meant. I will reduce each branch to the single subtraction and not try to "fix" it into some other formula. The loop condition, which rejects moves where the absolute distance is at most 50, already covers every sign combination.

Behaviour stays exactly the same, so there are no new edge cases. A test could seed Random and check that every chosen position differs from the previous one by more than 50 on each axis. The cleanup in ChickenControl's coroutine setup is separate.